Several test classes each carry their own copy of the same helper that taps an object by name and fails when it is not on screen. Several also carry one that reads the saved ice-cream count, defaulting to 500. These copies can drift apart. One shared definition that every test class uses would keep their behaviour consistent.

Today ShopTests, LevelEndTests, PortalTests, TitleTests and WorldMapTests each declare a Tap that calls Engine.TapObject and asserts on its result with the message "NAME is not on screen". ShopTests' copy is public, the others private. ShopTests, LevelEndTests and LevelExtrasTests each declare an Icecreams that reads "icecreams" from CloudPlayerPrefs.Ptr() with a default of 500. TestGame is already the static helper class these tests lean on, for Start and Printed. I'd rather put both helpers there as public statics than pick one test class to own them.

TestGame needs a using for Xunit so it can call Assert. Each test class drops its copy and adds "using static TestGame" so calls to Tap and Icecreams still resolve unqualified. I should check the remaining files for other Tap or Icecreams copies, or for callers that reach ShopTests.Tap by its qualified name. Those callers would break once it moves. Behaviour must stay identical: the same assertion message and the same 500 default. The existing J-tests then act as the regression check.